The SSClient class keeps its TLS stream in a private field named `Sl`. The name says nothing about what the field holds. It breaks the lowercase camel-case style of the other private fields such as `client`, `host` and `port`. It is also easy to misread as "S1" or "SI" wherever the stream is created, authenticated, written to or read from. I want the field to have a descriptive, conventionally styled name so the TLS paths are easier to follow and review. Behavior must not change at all.

Today `Sl` is the SslStream wrapped around `client.GetStream()` whenever `sslconnection` is set. On the server-side path it is built with `VerifyClientCertificate` as the validation callback and authenticated with `AuthenticateAsServer` using a certificate loaded from a pfx next to the executing assembly and TLS 1.2. On the connecting path it is built the same way and authenticated with `AuthenticateAsClient(host)`. The send loop then writes through it when `CanWrite` holds. The receive loop wraps it in a BinaryReader and reads up to 1024 bytes from it when `CanRead` holds. The field works. The only problem is its name, which is cryptic and inconsistent with `client`, `host` and `port`.

I'm renaming it to `sslStream`. That matches the type and the existing camel-case convention, and it sits naturally beside `client` in the non-TLS branches. I'm not also changing the lifecycle, for example making it readonly or splitting server and client construction. The field is reassigned on both the accept and connect paths, so those would be real behavioral changes, and this should stay a pure rename.

Every use is in this class. I need to update the declaration, both constructions, both authentication calls, the `CanWrite`/`Write` pair in the send loop, the BinaryReader construction, and the `CanRead`/`Read` pair in the receive loop. The field is private, so no other file should reference it. I'll still search the project for reflection or string-based access to `Sl`, which the compiler would not catch. I also have to watch for a local variable or parameter already named `sslStream` in any of these methods, because that would shadow the field and quietly change which object is used. I'll check each touched method for that.

Since nothing observable changes, the main guard is that the project still compiles. Existing tests for the TLS path, if any, should pass unchanged. A useful check is a loopback round trip with `sslconnection` enabled: one side accepts and authenticates as server, the other connects and authenticates as client, a payload is sent and the same bytes are received. That exercises every renamed site.